The battle result screen picks between the normal stage result and the challenge result by reading the session's battle context through unclear member names. That makes the check hard to follow. It should read through descriptive names for the battle context and its game mode, and keep the same behaviour.

Today the result screen sets the title from the battle context's win flag and fills result_normal with the session's battle_result. It then decides whether this is a challenge by comparing GetSession().kcs().jnk to OfflineGameMode.Challenge. Only one of result_normal and result_challenge ends up active, and result_rival is switched off. The names kcs and jnk tell a reader nothing. The same accessors are being renamed across the project to GetBattleContext and game_mode, along with related members such as opponent_character and map. So this call site has to follow the rename, or it will stop compiling.

This is a pure rename. The comparison and the SetActive logic stay exactly as they are, and I am not going to restructure the branch. The line above it still reads GetBattleContext().bool_1 through FieldControl. That is a separate accessor, so I leave it untouched. A test should confirm that a Challenge-mode battle shows only result_challenge, and that any other mode shows only result_normal.